In the login bonus screen, the sequence that shows the day's reward popup and then the total-login reward popup is written out twice. The normal login bonus flow has a copy, and the loop over each event login bonus has another, each one waiting for the player's click after a popup. The two copies can drift apart, so a fix or tweak to popup ordering or waiting has to be made in both places. I want this sequence to live in one place and be shared by the normal and event flows. What the player sees should not change.

Right now the normal flow checks `_model._normalInfo._dialogList._GetLoginBonus`, calls `openPopup(list, false)`, and yields on `waitAnimation()` until the click. It then does the same with `_GetTotalLoginBonus` and `openPopup(list, true)`. The event loop repeats those two blocks against `_model._eventInfo[count]._dialogList`. The only difference between the copies is which dialog list they read from, and that one differs only in calling `waitAnimation()` with or without `this.`. So the duplication is pure copy-paste, and the fix is to pull it out.

I'll write a private coroutine that takes a `DialogList` and holds both conditional blocks. It keeps the order: day first, then total, and each one is skipped when its entry is null. Each caller then does `yield return StartCoroutine(...)` on it. A plain helper method can't work here because the waits have to suspend the outer sequence. Nesting the coroutine through `StartCoroutine` keeps the timing the same. The outer flow still waits for the whole popup sequence to end before its one-second pause in the normal flow, or before the fade-in in the event flow. The same helper could also build the `DialogList` on its own, but taking the list as a parameter keeps it free of any knowledge about normal versus event info. The `LoginBonusAnim` class has the same duplicated pair in its normal and event paths, so I'll give it a matching coroutine there too, to keep the two screens consistent.

The edge cases are a list where both entries are null, which should yield straight away with no popup or wait, and a list where only one entry is set, which should show just that popup. A test should check, for the normal flow and for an event, that with both entries set the day popup opens before the total popup, and that each waits for its own click. It should also check that a null entry is skipped without stalling the sequence.